In the legacy sale viewer, once a note is saved, its lines are still compared with and restored to the state from before the save. If I raise a line's quantity, save, and then change it again, restoring the line brings back the old quantity instead of the one I just saved. The freshly reloaded line should also count as unchanged right after the save. Comparison and restore need to use what was last saved. Otherwise a user who undoes an edit silently loses work they already saved.

After a load, SalesControlLegacy marks every item as ItemStatus.Unchanged and keeps clones of the cut-to-size, glass-fitting and glass-sheet orders in _data. OnOrderRestored reads those clones back by Guid, while edits go to the lists on ModelItem. The load adds the clones to _data with AddRange and never empties it first. The first load is fine. After a save, though, the viewer reloads the note, and the new clones sit beside the ones from the earlier load.

Lines probably keep their Guid across a save and reload. If so, _data ends up holding two copies of the same line, and a lookup by Guid probably finds the older one first. That fits the symptom: restore returns the quantity from before the save. Whatever decides whether a line differs from its copy would also be checking against the stale snapshot, so a freshly saved line could look edited.

The simplest fix is to clear _data just before the three AddRange calls, so each reload replaces the earlier copies. I could instead make the lookup take the last match, or drop the old entries by Guid, but that only hides the duplicates and lets _data keep growing on every save. Clearing matches what _data is for, which is one snapshot of the note as last loaded. I'll add a line to the comment so the intent stays clear. Something to check is whether _data is filled anywhere other than this load path, such as copies added for new lines, because clearing would throw those away. They should only matter before a save, when the reload rebuilds everything anyway, but I still need to look.

The test needs to drive the real flow through the legacy viewer. It seeds a note with one flat-edge tempered line at quantity 1 and price 1330, opens /sale/viewer-legacy?id=2 as administrator, and sets the quantity to 3. It then saves from the note-information tab and accepts both dialogs. The save is async, so the test polls api/note/2 until the stored quantity is 3 before asserting it.

After that, the test checks two things. First, the reloaded line offers "Eliminar pedido" rather than a restore button, so it counts as unchanged against the saved copy. Second, it changes the quantity to 5, presses "Restaurar pedido", and confirms. The row should then show ¤3,990.00, which is 3 × 1330, not the pre-save amount. A small helper that opens the "Canto pulido" tab, selects the row and types the quantity keeps these steps readable.